On the product info screen under My Appliances, the list sometimes stays empty. This happens when the view model's Values arrive before the list view has been set up. The list should always show the current values, whether the data comes before or after the view is created.

Right now, whenever ViewModel.Values changes, ViewModel_PropertyChanged builds a new ProductInfoListAdapter and attaches it with a null-conditional call on _rclProductInfo. If that property change fires before SetUpUI has run, the recycler is still null. The adapter is stored in _adapter but never attached. SetUpUI only sets HasFixedSize and never looks at _adapter, so the list stays empty until Values changes again. The comment beside that code even states that the null check skips attaching.

The smallest fix is to attach _adapter at the end of SetUpUI, so whatever adapter is already waiting gets connected. I keep the null-conditional in the handler, because updates can still arrive before the view exists. If _adapter is still null when SetUpUI runs, the later property change attaches it as before. I assume passing null to SetAdapter is harmless, but that needs a check. I also update the comment.

A test should set Values before the view is created and check that the recycler ends up holding that adapter. It should also check that a later change to Values replaces the adapter.